Pinning a gallery photo to an HQ wall only writes the save, so the wall in the room does not show the new photo, or the swap or takedown, until the scene reloads. The pin menu should act through the wall itself, so the change appears at once, and it should refuse with a denial sound when there is no wall to hang on. The pin test in the nature tests assumes the old save-only behaviour on a plain boot and has to go from there.

Today `GalleryWallPinMenu.SelectFocused` edits `CardenSave` keys directly. Choosing the wall a photo already hangs on deletes that key. Otherwise it writes the photo under the chosen key and moves whatever that wall held to the slot the photo left, or deletes that slot. It then requests a checkpoint. Nothing tells `HQWallPhotoDisplay`, so the room stays stale. I want `SelectFocused` to go through `HQWallPhotoDisplay.Instance`, using `TryPinPhoto` or `TryUnpinPhoto` for the chosen side and the same calls to move the replaced photo. If the instance is missing or refuses, it plays `CardenUiSfx.Denied()` and returns without cancelling. I am not keeping a fallback that writes keys without a wall, because that brings back the stale room.

That breaks `APinnedPhotoHangsOnTheChosenWallLeavesTheGalleryAndComesBackWhenTakenDown`. It boots a bare `TestWorld` and expects `SelectFocused` to close the menu and set `HQWallPhotoDisplay.RightKey`. The HQ3 room starts inactive in the built scene, so there is probably no live wall display there. The call would then be denied and `IsChoosingSlot` would stay true. The test belongs where the room really exists, probably beside the home tests that continue a saved game, so I remove it from this file. Its replacement should still cover three things. Pinning takes a photo out of the gallery. Pinning a second photo onto an occupied wall sends the first one back. Taking a photo down through `OpenExisting` restores the gallery count. It should also check that the menu denies and stays open when no wall display is present.